The exam lockdown window is meant to cover the whole screen. When its size or position stops matching the screen, the mismatch is only recorded. It is corrected only if a later window or screen event happens to come after the 700 ms wait has passed. If nothing else fires, the window can stay the wrong size indefinitely. A size the window manager refuses is also never retried. Corrections should happen on their own once the wait and retry periods end. Disposing the lockdown should also detach all of the window and timer handlers it registered, not only some of them.

Right now the bounds check is event-driven. It notices a mismatch between the window rectangle and the screen area and stores both rectangles along with `_pendingSinceTicks`. On later calls it requires the mismatch to stay unchanged for 700 ms before calling `ForceBounds`. After a correction it waits until 5000 ms have passed since `_pendingSinceTicks` before trying again. Every one of these branches simply returns, so the next evaluation depends on something else calling in, probably a property change or a `Screens.Changed` notification. Often nothing else happens. The debounce then turns into "never correct", and a size the window manager refused is never checked again.

My plan is to schedule the next evaluation myself on each of those early returns. I'll add an overload of `QueueBoundsCheck` that takes a delay and uses `DispatcherTimer.RunOnce` to call the existing parameterless `QueueBoundsCheck`. That method probably coalesces requests through `_boundsCheckQueued`, so the delayed path goes through the same entry point as the events do. Each branch passes the time it has left. A new or changed mismatch waits a full 700 ms. An unchanged mismatch still inside its window waits 700 minus the elapsed time. During the back-off after a correction it waits 5000 minus the elapsed time. After `ForceBounds` it waits another 700 ms to see whether the change took effect.

I keep the one-shot handle in `_boundsCheckTimer` and dispose it before starting a new one. That way only one delayed check is ever pending, and a reset mismatch does not leave old checks firing. I prefer this to a periodic timer. It runs only while a mismatch is pending, and the existing debounce arithmetic stays in charge of the timing. I also need to revisit `Dispose`. It already detaches `Screens.Changed` and `PropertyChanged`, and I'll also remove the `KeyDown` handler, the `Closing` subscription and the `Tick` handlers on `_activationTimer` and `_taskSwitcherTimer`. I still need to check whether a delayed check pending at dispose time should be cancelled as well.

Tests should cover several cases. A mismatch with no further events must be corrected after about 700 ms. A rectangle that changes midway must restart the wait. A refused size must be retried only after the 5000 ms back-off. Disposing must stop the key, closing and timer handlers from running.